The IL hook events for Terraria's WorldGen are spread across several source files, each of which declares its own WorldGen class in the IL.HookEvents.Terraria namespace, and some nested EventArgs and OriginalMethodDelegate classes as well. They need to merge into one type so the project builds, and so that hooks for one WorldGen member can live in more than one file.

Right now each file declares WorldGen as a plain static class, and so do nested classes such as UnspawnHomelessNPCEventArgs, FindAnyHomelessTownNPCEventArgs and their OriginalMethodDelegate classes. C# accepts several declarations of the same fully qualified type only when every one of them is partial. Otherwise it reports a duplicate definition and the build stops. I could collapse everything into one huge file, but the split keeps files manageable, and the comments already treat each class as a path that mirrors HookEvents.Terraria.WorldGen. So the fix is to mark the outer WorldGen and the nested classes partial, and leave the events, the Modify and Unmodify calls, and the global:: lookups as they are.

The catch is that partial must appear on every declaration of a given type. One missed file still breaks the build, so I need to sweep every file that declares WorldGen in this namespace, including ones I haven't opened yet. A nested class declared only once, like GenerateWorldEventArgs, can stay non-partial. But any EventArgs or OriginalMethodDelegate class that might be split across files should be marked to be safe. A test should check that the assembly compiles and that each event is still reachable under the same nested path, for example WorldGen.FindAnyHomelessTownNPCEventArgs.OriginalMethodDelegate.ctor.